The open and close animation routines of the radial menu use confusing local variable names. A local is named OpeningEventArgs, exactly like its type. Task variables are called rearViewTask, rearScaleTask, rearScaleTask2, rearRotateTask1 and rearScaleTask1, and the same names mean different animation phases in the opening and closing paths. This makes it hard to tell which task belongs to which phase, and easy to await the wrong one when the animations are maintained. The locals should be renamed to follow camelCase and describe their phase, with no change at all to animation behavior or event order.

The opening routine runs only when centerButtonView's rearView exists and the menu is not open. It raises Opening with a Cancel-able argument and then animates the rear view in two phases. First it rotates to -180 while scaling to 0, and both tasks are awaited together. Then it starts a rotation back to 0 and a scale back to 1. If EnableCenterButtonAnimation is set, the round button's scale animation runs while those grow tasks are in flight. After that the grow tasks are awaited and Opened is raised. The closing routine has the same shape with different phases: a "show" step to the current rotation and scale 1, then a spin 180 degrees further back with a scale to 0.

The trouble is in the naming. The opening event-args local is PascalCase and reads exactly like its type, OpeningEventArgs, which is jarring at every use. The task names are built from "rear" plus an action plus ad hoc suffixes. In the opening path, rearViewTask is actually a rotation, and the second scale task is simply rearScaleTask2. In the closing path, the names rearRotateTask and rearScaleTask come back, but there they mean the closing spin, not anything in the opening. Someone reading both methods can easily mistake one phase's task for another's.

My plan is a pure rename. The event-args local becomes openingEventArgs. Each task gets a name from its phase plus its transform. In opening, shrinkRotateTask and shrinkScaleTask cover the -180/0 step, and growRotateTask and growScaleTask cover the return to 0/1. In closing, showRotateTask and showScaleTask cover the step to the current rotation and scale 1, and closeRotateTask and closeScaleTask cover the final spin and shrink. The comments already describe these phases, so the names now match them. I considered pulling a shared helper out of the two paths, but that would restructure the await ordering. Ordering matters here, because the grow and close tasks are started before the center button animation is awaited. A rename keeps that overlap exactly as it is.

Care is needed so the rename changes nothing else. Every task must still be created at the same point and awaited at the same point. The null checks before Task.WhenAll must stay as they are. In the closing show step, the WhenAll argument order (scale first, then rotation) stays. It makes no difference to behavior, but there is no reason to touch it. The rotationAngle calculation is untouched: it uses -180 when the rotation is within double.Epsilon of zero and otherwise the current rotation minus 180. The casts of Children[0] and Children[1] and the comment about child order are also left alone.

All the renamed names are method locals, so nothing outside these two methods should need changes. I should still build to confirm that no leftover reference to an old name remains, particularly rearScaleTask, which appeared in both methods.

No new behavior needs testing. The existing checks are the ones to rely on: cancelling in an Opening handler must still stop the animation and Opened. Opened must fire only after the grow tasks finish. Closing from a non-zero rotation must end at that rotation minus 180. Any tests covering open and close with EnableCenterButtonAnimation on and off should pass without being changed.